Callers that only want to slide the enemy panel of the battle UI in or out currently have to pass an explicit callback and skip flag every time, usually null and false. The enemy-side slide calls should accept being called with no arguments, keeping the same animation behaviour.

In BattleUI, MoveOutEnemyUI and MoveInEnemyUI both take an Action callback and a bool isSkip with no defaults. Each forwards them to Slide, along with its own name, m_EnemyUI and the start and end positions built from m_EnemyMainPos and m_OutDistance. New call sites, such as a retire path that just wants the enemy panel moved, would have to spell out null and false. I am giving the two enemy methods the defaults callback = null and isSkip = false. That is the least invasive fix: every existing two-argument call still compiles and behaves the same, and no overloads are needed. Slide already receives a callback from callers, so it probably copes with null, but I still need to check that it does before relying on the default.

The player-side counterparts, MoveOutPlayerUI and MoveInPlayerUI, have the same shape. I am leaving their signatures alone because only the enemy slides are needed argument-free right now, though adding matching defaults later would be easy. A test should call MoveInEnemyUI() and MoveOutEnemyUI() with no arguments and check two things: that the panel ends at the expected position, and that no exception is thrown from the missing callback.